The AVC adjust direction enum has duplicate members: lowercase positive/negative and the upper-case AVC_ADJUST_POSITIVE/AVC_ADJUST_NEGATIVE. The config model offers the upper-case pair, so the generated XML writes those names into adjust_mode. The model should use and write positive/negative, with one clear set of values.

The config model builds its XML by formatting SelectedAdjustType.Value straight into the adjust_mode element. An enum formats as its member name, so the value written depends on which member is selected. Today the list of choices maps "Positive" to AVC_ADJUST_POSITIVE and "Negative" to AVC_ADJUST_NEGATIVE, so the XML carries those upper-case names. AvcAdjustType also defines lowercase positive and negative. Having two members for each direction is confusing, and I take the lowercase names to be the intended form. Both pairs still compile and both write something, so nothing breaks loudly.

I will drop the upper-case members from the enum and point the two list entries at positive and negative. The display labels stay "Positive" and "Negative". The comment about member names needs updating too. Removing the members means any other code that names them will stop compiling, so I need to search the project for them. Saved configs or consumers that expect the upper-case strings probably also need a check. A test should pin that each option produces adjust_mode as exactly positive or negative in the generated XML.